The "pause on/off" command only freezes time. It does not open the pause menu panel the way the real pause button does, and the game state summary never reports the pause menu. Scripts and tests have to toggle UI objects by hand. Pausing should open and close the menu like the real button, and the summary should show when it is open.

GameScene builds the PauseMenu object as a local inside the setup method and keeps no reference to it, so Program's command handler can't reach it. The "pause/1" case just calls game.SetPause, so the panel stays hidden. Tests work around this: one sets urls.menu[0] active directly, and one clears game.tutor by hand. I'll expose the object as a static field, GameScene.PauseMenu, next to Player and WeaponAnimator, and assign it where it is created. Looking it up by name with GameObject.Find isn't reliable, because the panel starts inactive and Find only returns active objects.

The pause case then activates or deactivates PauseMenu, closes the tutor panel the same way the tutorial's resume button does, and calls SetPause. The status summary gets a "pause menu" entry. Its screens and objects arrays must stay aligned index-for-index. Tests should check that "pause off" leaves the tutor inactive and that "pause on" makes urls.btn2 show.